Rebars on the compression cross-section drawings get the wrong colour. Bars that sit in the interior wythe or in the insulation layer often show in the exterior-wythe colour, and the solid-fill version of the drawing has the same fault. The rebar's vertical position is already an absolute depth, in the same units as the wythe and insulation thicknesses, yet the layer check treats it as a fraction of panel thickness. Each bar should be coloured by the layer it actually sits in, on both the normal and summary-sheet drawings.

When the code picks a stroke (and, in the second block, a fill) for each rebar circle, it branches on the bar's depth. The interior-wythe branch is taken when `rebar.FirstPoint.Y * c.Member.PanelThickness` is at most `c.Member.InteriorWytheThickness`. The insulation branch is taken when that same product is at most `InteriorWytheThickness + InsulationThickness`. Multiplying by `PanelThickness` only makes sense if `FirstPoint.Y` is a fraction between 0 and 1. In fact Y is already a physical distance. So the product is far too large, the comparisons fail, and bars fall through to whatever later branch handles the exterior wythe.

The fix is to compare `rebar.FirstPoint.Y` directly against the thickness sums, in both the outline-only block and the filled block. I considered dividing the thicknesses by `PanelThickness` so everything works in ratios. That adds a division and hides the units. Comparing raw Y is clearer, and it matches what the circle placement probably already uses. The earlier branches stay as they are, and so do the summary-sheet override to black and the `<=` bounds. A bar exactly at a layer boundary still goes to the lower layer. I should still check that nothing else writes a normalised Y into `FirstPoint`. If some other place treats Y as a fraction, it would now be coloured wrongly.

A test should place bars at depths inside the interior wythe, inside the insulation, and beyond both, on a panel whose thickness is not 1. It should check that the stroke and fill come out blue, black and the exterior colour, with black forced on the summary sheet. It should also cover Y values exactly at each boundary.